When a Tekla Structures instance this server was bound to closes and another takes over its channel, when the server started with no Tekla running, or when the bound instance has simply gone, obdedor_get_connection_status only gives the connection probe's verdict. It also says nothing during the short gap after a rebind has been asked of the relay. Users and the monitor then get a misleading "connected" or a bare failure. The status should say plainly which case applies, that a restart is already underway, and which other servers are running, and it should flag a bound build that no longer matches the running Tekla.

The guard already decides how a Tekla call should be handled. It tracks whether the server started unbound, a stale marker, the last model it saw, and the relay. When a binding is requested, it sends the request through InstanceBindingRequest and sets the call's Replays flag. After that it keeps nothing. So if a status request arrives between the request to the relay and the actual restart, the server cannot say a restart is underway. The restart and unbound decisions exist as InstanceRestart.Decide and UnboundStart.Decide. The facts they need (the bound process, the channel's host, the model, the pinned selector, the channel candidates) are gathered only where a Tekla call is being guarded. The status tool has no single place to ask for them.

My plan is to put that gathering in the guard, because it already owns the choice, the snapshot and the lock-protected model state. CurrentRestart takes as the channel's host the live instance on the bound channel with the latest process start. It prefers the host's verified model name and path over the ones it reported itself, and says which it used. The bound model is the model last noted in this session, falling back to the model recorded at start. CurrentUnboundRestart does the same for the unbound case. I could have left each caller to assemble these facts, but the status tool and the monitor would then drift apart. One Describe method that returns an InstanceStanding keeps them consistent.

Describe ranks the verdict kinds: stale first, then started unbound, then a Tekla restarted onto the channel, then the bound instance being closed, otherwise nothing. In the nothing case the probe's own verdict stands, and it is returned through the out parameter. Connected is true only when the probe connected, the choice has no refusal, there is no stale marker, and the unbound verdict does not apply. A restart already requested is reported as a restart entry, unless the server started unbound. In that case the same record is turned into an unbound-start entry listing the pids of the candidate instances. Other servers are included only when there are any.

To record the request, I keep a restarting record under the lock whenever a binding request succeeds and does not switch the model. The record holds the old and new pids, the old and new model text, the reason, and a message telling the caller to call again in a few seconds. A model switch leaves no record.

There are edge cases. Pid reuse: the bound instance is matched on both pid and process start time, so a new process with an old pid does not count as the bound instance. A null channel gives no host. Channel candidates are computed only when a bound pid exists. For the version check, I add Opaque, which is true when the snapshot read failed or a live instance's host is unknown. I also add VersionMismatch, which never fires when the snapshot is opaque or the bound version cannot be parsed. Otherwise it is true only when some bindable instance runs and none of them is the same build as the bound channel. Without those guards, a partial read would raise false alarms.

The status tool, the message helpers and the monitor's instances panel need to call these, and I need to check how each one uses the result. Tests should cover a machine with no Tekla running: not connected, no restart entry. They should pin down VersionMismatch for the opaque case, the unparseable-version case, no bindable instances, and one matching build among several. They should also cover a closed bound pid reused by a later process.